New contact reports that are not spikes should appear on the map as hostile marks. At the moment, the engine code that plants a new mark refers to a mark kind that is not among the defined kinds (Hostile, Spike, Clear), so ordinary contacts cannot be planted.

When a hit arrives for a system with no existing mark, the engine builds a new Mark. Its kind is set from hit.Spike, choosing Spike or else MarkKind.Contact. But MarkKind declares only Hostile, Spike and Clear, so that reference cannot resolve. A plain contact is what the map means by hostile, and NodeKind uses the same word, so the fix is to use MarkKind.Hostile. I could add Contact to the enum instead, but then anything that switches over MarkKind, or maps it to NodeKind, would need a new case for a value that means the same thing as Hostile.

The update path for a system that is already marked is unaffected. It copies the mark with a new Count and Line, takes the hit's Pilots only when there are some, and keeps its Kind, so a spike mark stays a spike even if a later plain report arrives. The spike pattern in the chat parser now matches "spiking" as well as "spike", which probably sends more hits down the Spike branch. A test should check that a new non-spike hit produces a mark of kind Hostile and that a new spike hit produces a mark of kind Spike.